The collaboration session object class cannot be set up with its component layout or its event hooks. Nothing registers it under its name and ID with the thumbnail and shell components. It also has no tie to the moderator's connection, so a session can outlive the connection it belongs to. The class needs to be constructible with a class event handler. It must be keyed by a replaceable thumbnail, and dropping the connection should clean the session up.

Today the class holds only its constants (OBJECT_CLASS_NAME and the IDs) and presumably handlers such as onDisconnect. There is no constructor that passes the component classes and hooks to the WebObjectClass base. I'm adding a public constructor that takes a WebClassEventHandler, so whoever creates it can hear of sessions being added and removed. It declares two components. The thumbnail carries ATTRIBUTE_CAN_REPLACE and a TransientKeyProducer, because the key must follow the session as its thumbnail is replaced. The shell has no attributes and no key producer.

For cleanup I reuse SystemWeb.addLinkHooks with EVENT_REMOVE_LINK between this class and SystemWeb.CONNECTION_CLASS_ID over MEMBER_LINK_ID, aimed at a path that ends at this object. I then pass the result to setEventHooks through SystemWeb.toHookArray. This is the same pattern I'm using for the repository service, so disconnect handling stays consistent across classes. I still need to confirm that onDisconnect exists with the signature WebEventHandler expects, since the handler is bound by its name as a string. Callers that build this class, probably the system web setup, have to pass the class event handler. A test should check the component order and attributes, and that removing the connection's member link calls onDisconnect exactly once while removing other links does not.